In the online race, the road blocks do not show which lane they sit in. Each block should light the sign for its own lane, so the four lanes from left to right show left corner, center-left, center-right and right corner. This gives the player a readable cue of the blocked lane.

RoadBlocker_Script matches currentTrack_Axis exactly against four private lane x values, 48.18, 51.62, 54.45 and 57.85, to decide which lane it is in. Those numbers must equal the lanes CreateNewTrafficObject assigns, and probably they don't, so no lane ever matches and no sign shows. There is a second problem: the scene builder makes the RoadBlock prefab with RoadBlocker_Script as a bare component. The four sign fields are never wired, so the script has nothing to switch on. I'll set the four x values to the lanes the spawner uses (50.45, 52.13, 53.89, 55.55). I'll add the script to the prefab myself and give it LeftCornerSign, CenterLeftSign, CenterRightSign and RightCornerSign children. Those come from the existing CarPart helper, whose comment gets generalised from "car" to any prefab.

The test runs a race for one second and reads every "Traffic" object. For each block it records x and which of its four signs are active. It orders the blocks by x and takes the distinct patterns, which must be exactly 1000, 0100, 0010, 0001. That checks two things at once: each block has exactly one sign on, and the signs run left to right with lane position. A wrong lane constant would give a block with no sign or a pattern out of order. Using Distinct means several blocks in the same lane don't break the check. The test does need all four lanes to appear within the run.